When expanding nodes in the model tree, an element that appears in more than one place only gets its children the first time. Every later occurrence stays empty, because the element counts as already loaded. Redefinition ids gathered while expanding one element also carry over into later, unrelated expansions. This wrongly hides inherited parts elsewhere. Children that come from an element's "type" are also missing in some cases. Each occurrence of an element should expand fully and on its own, with nothing left over from earlier expansions.

The expand handler checks `loadedIds` against `node.DataId`. After a successful `AddChildNodes` call, it records `node.DataId` there. Its own comment says an element is loaded only once even when it appears in several places, so a second tree node for the same element returns early with no children. I will key the set on `node.Id` instead, in both the check and the add, so each tree node is tracked on its own. Nodes that added nothing are still not recorded, so they are still retried on the next expand. It still needs a look whether `node.Id` is unique per tree position or could clash between occurrences.

The `redefinitions` field builds up from the `redefinedProperty` values, and nothing ever clears it, as the comment admits. Those ids then filter inherited children in later, unrelated expansions. `AddChildNodes` is called with `isHerit` false at the top level and probably recurses with true for generalisations. So I clear the field at entry only when `isHerit` is false. That starts a fresh set for each expansion and keeps it during the inherited recursion, where it is needed. I also update the comment.

In `AddChildNodes`, the block that reads the "type" property sits in an `else`, so type-derived children are only added when the earlier condition fails. I drop the `else` so the type lookup always runs. I should check that this cannot add the same child twice when both paths apply.

Tests should cover three things. Two tree nodes for one element both expand. Redefinitions from one expansion do not hide inherited parts in a second, unrelated one. An element that meets the earlier condition and also has a "type" gets both sets of children.